When a coil is defined with a share of empty (unused) tube positions, the inner tube surface area is still computed as if every tube were present, while the outer tube area already drops by that share. The inner area should shrink by the same fraction, so that the tube-side heat transfer results stay consistent with the outer side.

Right now AreaTubes is the ComputeAreaTubes result on TubeDc, multiplied by (1 - emptyPercentage). AreaTubesInner calls the same function with the bore diameter, tubeOD - 2 * tubeThk, and the same finnedLength, tubesPerRowCount and rowsCount, but it skips that factor. With emptyPercentage above zero, the two surfaces therefore describe different tube counts. The inner area comes out too large, and anything built on it probably overstates the tube-side conductance. The cleanest fix is to apply the same (1 - emptyPercentage) multiplier to AreaTubesInner. I prefer that over reducing tubesPerRowCount or rowsCount, because the percentage need not map to a whole number of tubes, and the outer area already uses the factor.

The bore-diameter comment still holds, since the collar is not involved. A zero emptyPercentage leaves the results unchanged. Other places that may derive inner quantities from the full tube count, such as flow cross-sections, still need a look. A test should check that with a nonzero emptyPercentage, AreaTubesInner equals the full-bundle bore area times (1 - emptyPercentage), and that the ratio AreaTubesInner / AreaTubes does not depend on the percentage.